The shared model library has been reorganized and the report chart code no longer builds against it. The logging helper now sits in a different namespace, the device-type and SQL connection-sign enums use new member casing, and the chart animation and zoom speed settings have moved out of the model config into the main report project. The plan-top chart and its sibling chart controls still point at the old locations and names. They need to compile against the new layout and keep working as before: mobile filtering, error logging and animation settings should all behave as they did.

This chart file imports Report.Model.Log.MyLog and logs failures through the fully qualified Model.Log.MyLog.Log.Print.Error, both with and without a context string such as "PlanTop" or "SetChartData". Both the top-N plan query and the second query branch on type == DeviceType.handset to choose the mobile SQL. The animation and zoom speeds are read from ReportConfig, which today binds through the Report.Model.Config import. After the library reshuffle, none of those names resolve.

The fix is mostly a rename, matching the other chart controls and the back-task bar. I switch the import to Report.Model.Log and call MyLog.Log.Print.Error. That stays short and consistent with the sibling files, so I don't need another long fully qualified path. The device check becomes DeviceType.Mobile. I need to confirm that Mobile carries the same meaning as handset so the mobile SQL branch is still the one taken. I'll also check any other DeviceType comparisons in this file beyond the two I know of.

The config split is the subtle part. AnimationsSpeed and ZoomingSpeed now come from the main report's own config class. I write them as Config.ReportConfig, which from inside Report.MainReport.ReportChart should resolve outward to Report.MainReport.Config. The back-task bar reaches that class with the full name Report.MainReport.Config.ReportConfig. DisableAnimations still appears to live on the model's ReportConfig, so that line keeps its unqualified reference. I'd like a quick check that the unqualified name still binds to the model class and not the new one, and that nothing in the file's other imports introduces a competing Config. An unqualified ReportConfig for the speeds would probably still bind to the model class, where those members are gone, so the qualifier is required.

Other chart controls need the same treatment. That means the ESqlConnectionSign And and Or casing, DeviceType.All in the visibility switches, and the log calls. A test should pin down several things: the file builds; choosing the mobile device type still runs the mobile query path; a thrown exception is still written through the logger; and the chart picks up its speed values from the main report config.